Every director helper SwigDerivedClassHasMethod, across the callback and interface wrapper classes, stores its result in a temporary before returning it. That adds noise to code that is repeated in many classes. Tidy the helper to return its result directly, and keep the behaviour exactly the same everywhere.

In TwoByteArrayCallbackImpl, SwigDerivedClassHasMethod looks up the method by exact signature, covering public, non-public and instance members. It then checks whether the declaring type is a subclass of TwoByteArrayCallbackImpl, assigns that bool to the local hasDerivedMethod, and returns the local on the next line. The local adds nothing. I want the method to return the IsSubclassOf result directly, with no change in behaviour.

The same helper is repeated in BoolCallbackImpl, AudioStateCallbackImpl, IBluetoothService, IWindowState, the event impls and the other callback classes. Each gets the same edit so they all stay consistent. Other files probably need it too. I keep the lookup, the binding flags and the null-return case as they are, because a missing method would still throw when DeclaringType is read. No new test is needed. The existing director tests should still pass: a derived override registers a delegate, and a base-only declaration does not.